The shared drawing helpers in the screens base class hold the viewport size in locals named Width and Height. These are capitalised like properties, and one declaration even has a stray space before the comma. That breaks the project's convention of camelCase for locals. It also makes the helpers read as though they touch members of the screen or of Viewport. The helpers are the dimming overlay, the loading screen, the logo and the centred button column. Their locals should follow the same naming as the rest of the screens code, with no change to what gets drawn or where.

Four helpers read the viewport dimensions into locals named Width and Height: AlphablendScreenBelow, DrawLoadingScreen, DrawHackworkLogo and DrawButtonColumn. They then build rectangles or positions from them. The overlay covers the full viewport with black at 0.63 alpha. The loading texture is stretched to the full viewport. The logo sits in a 500 by 450 box anchored to the bottom-right corner. The buttons are centred horizontally, and the first one is lifted by half the stack height. Nothing is wrong with the arithmetic. The trouble is purely that the names look like PascalCase members. In DrawHackworkLogo, "Width = view.Width" reads almost like a self-assignment of a property. DrawLoadingScreen also has the odd "int Width , Height" spacing.

This is part of a wider naming cleanup across the screens. Elsewhere the work includes a checkbox field that gains a Checkbox suffix, vague locals like modeIS, resolutionS, cont and goodColorIndex getting descriptive names, a loop variable i over Ai objects becoming ai, and sMaxAiCount becoming sMaxPlayerCount to match its comment. For this file, renaming to width and height is enough. Nothing here is ambiguous beyond the casing, so longer names like viewportWidth add little.

I could go further. I could drop the split declare-then-assign form in favour of single initialisations, as DrawButtonColumn already does. I could also make DrawHackworkLogo take its height from the view variable it already holds, rather than reading Hackwork.GraphicsDevice.Viewport.Height again. Both are tempting but change structure, not just names. I'll keep this pass to a rename so it stays trivially reviewable and behaviour-neutral. The inconsistency can be a separate tidy-up.

The risk in a case-only rename is missing one use and silently binding to something else. In C#, an unrenamed Width inside these methods would probably either fail to compile or resolve to a member of the enclosing class if one exists. So I need to catch every use in each method. That means both Vector2 computations in DrawButtonColumn, including the else branch that uses only width, and every Rectangle constructor. Height is unused in the else branch, which is fine. The locals are method-scoped, so no callers or other files are affected.

There is no logic to unit-test here. The meaningful check is that the project builds and that each screen renders as before. That means a full-screen dimming overlay, a full-screen loading image, the logo in the bottom-right corner and a horizontally centred button column. A quick visual run through the main menu and a screen that dims the one below covers it.